Replies that arrive before the caller has subscribed to a callback are lost. Today a reply for a correlation ID only completes the caller's async result if the caller has already registered on the callback. If the reply arrives first, it is dropped and the caller waits forever. A reply that comes early should be kept and delivered as soon as the caller registers.

Right now Register in DefaultCallbackManager creates a Callback and only puts an entry into _pending when the callback's Registered event fires, storing e.Result under e.MessageId. The notify path looks up the correlation ID in _pending and returns quietly if nothing is there. So when a reply races ahead of the caller's registration, the lookup fails and the message is thrown away. I can't just keep every unmatched reply, because unrelated or stale replies would then pile up. Instead Register reserves the correlation ID right away with a null placeholder, so a known-but-not-yet-registered ID can be told apart from an unknown one.

On notify, a null result means "registered ID, caller not subscribed yet", so I move the message into a separate _earlyReplies dictionary. In the Registered handler I check _earlyReplies under the same _pending lock. If a reply is waiting, I remove it and complete e.Result outside the lock. Otherwise I store the result as before. Unknown IDs are still ignored. A test should cover the reply-before-subscribe case completing with the right message, the normal order still working, and an unregistered ID being dropped.